The file-list and file-data readers each carry their own copy of the background worker's completion handling (raise Cancelled, Except, or their completed event) and their own Cancel method. The base class should own this so every reader behaves alike and new readers need no copy.

Today each derived reader in WVData wires RunWorkerCompleted itself. It raises Cancelled when e.Cancelled is set, Except with e.Error when there is an error, and otherwise its own completed event with a cast of e.Result. Each then calls RunWorkerAsync and defines an identical public Cancel that calls CancelAsync only when backgroundWorker is non-null and IsBusy. The only real difference between the copies is which completed event fires and what type the result is cast to. I'll move the shared part into the base class as a protected RunWorkerAsync that takes an Action<object> for the success case. Cancel becomes a single public method there. Each reader then shrinks to one call with a lambda that casts and invokes its own event.

I'm keeping BackgroundWorker and not switching to tasks, because the worker already raises RunWorkerCompleted on the starting thread when that thread has a dispatcher. The readers rely on that, and the base class summary should state it. I need to confirm that Cancelled and Except are declared on the base class and reachable from it. I should also check whether a second start would add another RunWorkerCompleted handler to the same worker; the old code had that same risk. Tests should cover each of the three outcomes, and check that calling Cancel while the worker is idle does nothing. The unrelated AdminSet clean-up, which inlines Raise as ?.Invoke, rides along.